The login-name uniqueness check reads USER_LOGIN_NAME into a local called userId, which makes it look like it compares user IDs rather than login names. Rename it so the code says what it checks, making the validation easier to read and maintain, with behaviour unchanged.

The validation method reads the first row of UR_USERS from PostDataSet. It takes hdUSER_ORG_ID as orgID and USER_LOGIN_NAME as userId. It then builds a COUNT(1) query against UR_USERS filtered by USER_ORG_ID and USER_LOGIN_NAME, doubling single quotes, and returns true only when the scalar result is "0". The variable name userId is misleading, because the value is the login name, not the user's identifier. A reader could wrongly think the check compares IDs. I'm renaming it to loginName and using it in the string.Format call. I'm not touching the query text or the escaping. This matches the naming cleanups elsewhere, such as operator1 becoming dbOperator and live becoming offset.

This is a pure rename of a local variable, so no other code refers to it and nothing outside the method needs to change. Behaviour stays identical. An existing test, if there is one, should still show that a duplicate login name in the same organization returns false. It should also show that a name containing an apostrophe is still escaped and still counts correctly.